The opportunity data class keeps its notification state in four string fields named bdp, bdq, bdr and bds. The names say nothing about what the fields hold, so anyone reading GetNotificationEmailList, the setup code that empties them, or the status-change handling in SendOpportunityNotification has to trace every use to work out which is the sender, which is the recipient list, and what the other two carry. Comments that cite these names don't help either. The fields should have descriptive names, with comments updated to match, and notification behaviour should stay exactly as it is.

GetNotificationEmailList returns at once if either bdp or bdq already has content. Otherwise it puts the logged-in user's display name and address into bdp. It then picks a link type from the record's notify flag. For an unknown flag, or when there is no notification, it empties bdq, releases the IOppLink object and returns. For type 25 it first collects addresses from oppRecord.MonitoringUsers into bdq, and it queries the link table only if bdq is still empty afterwards. The setup code sets all four fields to empty strings so the first call can fill them. bdr is compared in SendOpportunityNotification's case 1 against formatted status texts, and bds is cleared together with it when notification finishes.

The bug here is readability, not behaviour. Going by how each field is used, bdp is the from address, bdq is the to list, bdr is a preset subject for the opportunity-status-changed mail, and bds is the previous owner id. I'll name them m_sNotifyFromAddress, m_sNotifyToList, m_sStatusSubject_OppStatusChanged and m_OldOwnerId, and declare them in the fields region with a short comment on who sets and who clears each one. I could instead pass these values as locals or return them from GetNotificationEmailList. But the code depends on them living across calls: the first two act as a fill-once cache, and the subject and old owner are set for the next notification and cleared afterwards. Turning them into locals would change behaviour, so a pure rename is the right scope.

The rename must leave the logic exactly as it is. The early return uses OR, so it skips the rebuild if either string is non-empty, and the comment notes that the from-address check inside the try is always true once that return has passed. I'll keep both unchanged rather than tidy them. The default branch clears only the to list and leaves the from address alone, and I'll keep that asymmetry too. Both AddToEmailAddressString calls that pass bdq by ref must now pass m_sNotifyToList, or addresses will land in the wrong string.

The rest of the change is every other reference. That means the doc comment on SendOpportunityNotification that mentions clearing bdr and bds, the case 1 comparison and its comment, and whatever Update code sets the subject and old owner. I'll search the project for any remaining bdp, bdq, bdr or bds so none slip through. A leftover would probably fail to compile once the old declarations are gone, which makes misses easy to catch.

A test should confirm behaviour is unchanged. After setup, all four strings are empty. The first call fills the sender and the recipients, and a second call rebuilds nothing. For type 25, MonitoringUsers addresses are used and the link table isn't read when they produce a result. An unknown notify flag leaves the recipient list empty. After a status-change notification, the subject and old owner are empty again.